The UI tests cover connecting to the board over UDP and over serial, but nothing exercises the device jobs themselves. That means reading the parameter files into the tree and downloading edited values back to the board go untested. I want tests for these jobs, each started from the window's own button and each run over both links, so that a regression on either path shows up. Closing a link must also stop hanging when the window pops a message box.

Today the links helper only knows how to open a UDP connection or the serial port on a form the caller already created. In CloseAll it clicks the link button and polls with WaitFor until the text changes. If the app raises a message box during the disconnect, nothing answers it, so the wait just runs out. Ui.Close already dismisses boxes while it waits. I'm pulling that logic out into WaitConfirming and using it in CloseAll as well, so the box-answering lives in one place and isn't copied.

Every job test is a theory over "udp" and "serial", so I want a Connect(link) that builds the main form and opens the chosen link. Reading parameters is a prerequisite for the download test too. ReadParams therefore clicks toolStripBtn_ParamDevData and waits for two root nodes plus the status "获取设备参数完成". That status text alone isn't enough, because leftover traffic could collide with the next job. ReadParams also waits for Idle: NetCommFlag false and lisSendOrder empty, which covers both the network and serial paths. Those are private fields, and Ui.Field now walks base types, so reading them reflectively should work. The tests should pin down the file node names, a multi-frame value arriving intact, and, after a download, that the board files deep-equal the tree's data over each link.